The VectorCanvas control library now exposes renamed enum members for its interaction modes, shape-adding modes and snap-to-point modes. This ribbon/menu handler code still refers to the old names (Edit, EditHole, Measure, GPS, Select, Rectangle, Circle, Normal, Restricted and so on), so the form no longer builds against the library. All these handlers should work exactly as before under the new names: same buttons, same modes set, same popup check states. The snapping toggle must keep meaning "all layers" when checked and "current layer" when unchecked.

This file wires the ribbon and popup-menu buttons to the canvas. Click handlers set `vCnv.SelectionMode` and `vCnv.ModeAddingEx`. The BeforePopup handlers read those values back to set `Down` or `Checked` on each button. Every reference is fully qualified as `VectorCanvas.VectorCanvas.Mode.X`, `VectorCanvas.VectorCanvas.ModeAdding.X` or `VectorCanvas.VectorCanvas.SnappingData.SnapMode.X`. The library has renamed those members, and the sibling forms and controls are being moved to the new names too, so this file has to follow. It is a rename with no change in behaviour.

The mode mapping follows from what each handler means. Old `Edit` is the "add an object" mode and becomes `ModeAddObject`. `EditHole` becomes `ModeAddPolygonHole`, `Measure` becomes `ModeMeasurement`, and `EditMoveByLine` and `EditRotateByLine` become `ModeMoveByLine` and `ModeRotateByLine`. The point-tracking button used `GPS`, which becomes `ModePkTracking`. The rotation handler's guard required `Mode.Select`. The object-selection mode is now `ModeObjects`, which matches what the other form binds to `rbtnSelectModeObjects`, so that is the value the guard should compare against. For shapes, `Rectangle`, `Square`, `Circle` and `Ellipse` now carry a `Polygon` prefix. `Polygon`, `Point`, `Line` and `Spline` keep their names, so those lines stay as they are.

Snapping needs more care. This file used `Normal`/`Restricted`, while the settings loader elsewhere used `AllLayers`/`SelectedLayer`. The new enum has `AllLayers` and `CurrentLayer`, and both places should use them. Checked maps to `AllLayers` and unchecked to `CurrentLayer`, which is the same as the old Normal/Restricted split. The popup test compares against `AllLayers`. The comment above the toggle still describes the values as Normal and Restricted, so it probably wants rewording to avoid confusion.

The qualified paths are written as `VectorCanvas.VectorCanvas...`. Inside `MelteDor.Forms.MDIChildren`, with `using VectorCanvas;` in place, the leading `VectorCanvas` could bind to the type instead of the namespace, or to some other symbol in scope. That depends on what the rest of the project declares, which is unclear here. I want the first segment to resolve to the namespace every time, so I am adding a `VectorCanvas = global::VectorCanvas` alias next to the existing using. That keeps every call site readable. The other option is to rewrite every reference as `global::VectorCanvas.VectorCanvas...`, which would be noisy and easy to miss in later edits.

Some edge cases need to keep their behaviour. The add-shape handlers switch to `ModeAddObject` only when the current mode is neither the add-object mode nor the hole mode. That keeps a chosen hole mode while the user picks a different shape. The double inequality has to carry over under the new names. The measurement handlers must still pair `ModeMeasurement` with the matching shape, with rectangle, square and circle using the `Polygon*` members. I also need to check that each renamed member really exists on the updated enums, and that no remaining reference in this partial class, or in the designer file, uses an old name.

Tests are mostly compile-time, but a few behaviours are worth pinning down. Clicking each add-shape button should set `ModeAddObject` and the matching `Polygon*` shape. If hole mode is active, picking a shape should leave it in place. Each popup should show the right button pressed for a given mode and shape. The snapping checkbox should set `AllLayers` when checked and `CurrentLayer` when unchecked, and the popup should read that state back the same way. Rotation editing should start only in `ModeObjects` with exactly one selected feature on an editable point layer.